When a query filters on location product group names that match no location type, the resource query currently returns resources of every location type instead of none. An empty lookup result is treated the same as "no filter", so filtering by a non-existent or unused product group name widens the result rather than emptying it. The wanted behaviour is that such a filter yields no resources, while a product-group filter with a null value still leaves the result unnarrowed. Users rely on the filter actually restricting what they see.

Right now, for a product-group filter with names, the code runs a subquery against location_product_group and stores the matching location type ids in foundLocTypeIds. Later, if foundLocTypeIds is null it falls back to the caller's locationTypesIds. Otherwise the ids become parameters, and the "AND r.rs_res_type IN (...)" clause is emitted only when parameteNames is non-empty. An empty list produces no clause at all. That is the right outcome for the null-value filter, which the existing comment documents. But it is wrong when names were given and simply matched nothing, because that case also ends in an empty list and returns everything.

I don't want to change how the empty list is treated in general. The null-value path and the caller-supplied locationTypesIds fallback both probably depend on "empty means unrestricted". So I'll keep a separate flag, noLocTypeFound, set from foundLocTypeIds.Count == 0 right after the name lookup. Then, in the format argument, when there are no parameter names and the flag is set, I emit "AND 1 = 0" so the query returns no rows. When parameter names exist the IN clause still takes precedence, and the flag is only set on the name-lookup branch. I'll also extend the comment to describe this case.

Tests should cover three cases. Names that match no location type must return no resources. A null product-group value must still return an unnarrowed result. Names that match some types must still restrict the result through the IN clause.